In the opening-balance adjustment code, the local variable holding the temporary difference recomputed from the new opening carrying amount (and, in the second case, the new tax base) is named `oktd`. The name is cryptic, and it sits right next to `td`, the difference computed from the stored balances. That makes it easy to confuse the two values passed to the history row. Rename it so its meaning is obvious, with no change in behaviour.

Two places compute a pair of temporary differences before calling AddDTOperation. One is the FPYA adjustment on FC balances, the other is the general opening-balance adjustment. `td` comes from the item's stored values: FCOpeningCA/FCOpeningTB in the first place, OpeningCA/OpeningTB in the second. The other value comes from the incoming `openingCA` (and `openingTB` in the second place). The comments already say the history row records the old difference beside the new one. The name `oktd` says none of that, and it is unclear what "ok" is meant to stand for. Since argument order is the only thing telling AddDTOperation which value is which, a reader can easily mix them up. I'll call it `newOpeningTD`, which pairs clearly with `td` and matches the comment wording about the new balances.

This is a purely local rename. The computations, argument order, and the LogChange call that overwrites the carrying amount afterward all stay as they are. That preserves the ordering the surrounding comment insists on: the differences are read before the stored value changes. I considered also renaming `td` to something like `storedOpeningTD`. I'll leave that for now to keep the change minimal, since `td` is less misleading once its partner has a clear name. No other file refers to these locals, so nothing else needs updating. Any existing tests covering the history rows should pass unchanged. No new test is needed beyond confirming that the recorded old/new differences are identical before and after.